The vehicle-loading script, like several neighbouring scripts, has clumsy C#: variables declared on one line and assigned on the next, a redundant cast on the result of the generic AddComponent call, and needless wrapping parentheses. Tidy it for readability without changing any behaviour.

In loadVehicle, the teardown loop declares partIndex and then assigns it zero on the following line. Later, the result of trailerMain.AddComponent<hitSomething>() is cast to hitSomething and wrapped in parentheses before being stored in hitTrailer. Neither form changes what runs. The generic AddComponent already returns hitSomething, so the cast does nothing, and the split declaration is only noise. I merge the declaration with its initializer and drop the cast. I leave the while loop over tractor1Parts as it is, because rewriting it as a for loop would go beyond a cleanup.

The same pattern shows up in other scripts: extra parentheses around quaternion products in cabSteering and wheelBoardAlignment, and around the Resources.Load cast in controlScript. TouchRotateAroundTransform also has split declarations and uses System.Single instead of float. I clean those up together. A compile plus a quick check that the trailer still gets its hitSomething with guiController set is enough.